When setting status 6, fees whose ACCDATE is an empty string are wrongly treated as vouchered or accounted, so valid changes are blocked. Separately, the fee lookup that falls into its else branch runs an empty query instead of simply returning no fees.

The FeeStatus check returns 1 when ISVOU=1 or ACCDATE<>'' or accdate is not null. An empty-string ACCDATE is not null, so any row that stores '' counts as accounted, and the status-6 path treats it as locked. The condition should say "has a real accounting date", which means non-empty and not null grouped together and OR'd with ISVOU=1. In SQL, ACCDATE<>'' already evaluates to unknown for null. Keeping the explicit null test inside the parenthesised AND still makes the intent plain. A test should cover ISVOU=0 with ACCDATE as '' (expect 0), as null (expect 0), and as a date (expect 1).

In the other method, the else branch clears strSql and then falls through to SetChFeeDo with an empty builder. That probably fails or does pointless work. Returning an empty List<MsChFeeDo> directly gives callers the expected "no results" without running any SQL. I still need to check whether callers rely on anything SetChFeeDo does beyond building the list.